A player can be marked as automatic and given an external program to play for it, but in practice that player still ends up needing a person at the controls. When it is an automatic player's turn in any phase (movement, reaction, weapon attack, physical attack or end of turn), the game should hand the current state of the match to that player's program, run it, and apply the action it returns. If the program is missing, crashes, goes over the configured time limit or writes nothing usable, the game should log the problem, use a default action and keep going.

Right now the method that prepares a phase for a player stores the phase, updates labelJugador with the player's number, mech name and phase, colours it, puts the phase's control in panelControl and enables buttonAceptar. It makes no distinction for automatic players, so the match waits for someone to press the button. The player's automatic flag and program path are kept in jugadorAutomatico and programaJugador. Those are what I check, and aceptarAccion(datos, automatico) is already the single point where an action goes back to the game.

I branch in that method right after the label is coloured. If jugadorAutomatico[Jugador] is set, I dispose the control that will never reach the panel and return before it is added. I do not call the program inline. Instead I queue the work with BeginInvoke. The game is still in the middle of setting up the phase at this point, and answering synchronously would re-enter its logic before it has finished. Deferring the call lets the game finish first and then take the answer through the same aceptarAccion path a human uses, with automatico set to true.

The exchange with the program goes through files. I write them into a BattleTech folder under the temp path and make that folder the process's working directory, so the program can open them by relative name. The map, the configuration (with the wind direction) and every mech definition go out. The state file is headed "mechsSBT" and gives the mech count. It contains the full state of the player's own mech but only the reduced state of the others, so the program does not see more than a player would. Every file name includes the player number, so two automatic players never overwrite each other. Before the run I delete any action file left behind, so an answer from an earlier turn cannot be read again. The program gets the player number and the phase as arguments. On Unix a path ending in .exe has to be launched through mono.

Failure handling decides whether the match survives a bad program. Process.Start throws when the file does not exist. If a time limit is configured, WaitForExit is given tiempoJugadoresAutomaticos seconds. When it runs out, I kill the process and raise a MiException. Each phase's action object reads its own format and throws when the file is missing or malformed. A single catch logs "Jugador automático N" and the message, followed by "Se usa la acción por defecto." Then I build a fresh default action, because a read that failed halfway may have left the object partly filled. The default for each phase comes from one small switch that also supplies the initial object.

This depends on code in other files that I still need to check or write. Each action class needs a method that reads from a file. Movement needs only the path. Weapon and physical attacks also need the map, the states and the player, and end of turn also needs the ApagarRadiadores setting. The per-player mech state needs a reduced writer. The configuration needs limitarTiempoJugadoresAutomaticos and tiempoJugadoresAutomaticos, and it must be able to write itself to a file.

The tests should start a real game with both players automatic and a small stub program, and pump events until the log reaches "Orden Turno 3". The log should also show that player 0 walked somewhere, which proves the action was read back and applied. A second test should give player 1 a program path that does not exist and check three things: the log names that automatic player, it says the default action is used, and the game still reaches "Orden Turno 2".